The generated wrapper constructors spell the cast target out in full: the global:: prefix, the long hashed namespace and the type name. They also use a stray this. qualifier on the descriptor. The line is noisy and hard to read. I want it simplified to match the other wrappers, with unchanged behaviour.

The constructor gets VarwinObjectDescriptor from gameObject. It then looks up the first VarwinObject in its children, inactive ones included because of the true argument. It casts that result to the fully qualified Generator type inside the same Generator_f6112a594d2c4248bbac36ab1167021c namespace. The comment already describes the outcome: an InvalidCastException if the component found is not a Generator, and null if none is found.

Because the wrapper lives in that same namespace, the bare name Generator resolves to the same type. The this. before VarwinObjectDescriptor adds nothing either. I am shortening only the cast and dropping the qualifier. I keep the global:: on the generic argument, because the namespace path is needed there. The Console and Table2 wrappers get the same cleanup.

One thing I need to check is that no other type named Generator is visible at that point and could shadow or clash with the short name. If the build compiles, that is settled. No test should be able to tell the difference: the same type, the same cast behaviour and the same null result.